Several comments in the VerticalAdMigrator code are written in Korean. This includes the notes on UID mapping and ACADM CUI detection, and the summary of the UID mapping reader. Maintainers who don't read Korean can't follow them. The comments should be in English, with the same meaning and no change in behavior.

The mapping overrides carry a Korean comment. It says that UID mapping applies only when the source is the ACADM CUI. GetMappingOldElementID calls mappingReader.GetOldMappingId when IsAcadmCUI() is true and otherwise returns the id unchanged. IsAcadmCUI has a Korean note saying a CUI counts as ACADM when its file name or parent folder name is "acadm". The reader class VertAdMigratorUidMappingReader in another file has a Korean summary as well. Non-Korean readers can't tell why the mapping is conditional.

I'll translate these comments in place and keep each one tied to the member it describes. The ACADM note has to state both conditions, file name or parent folder, so it keeps matching what IsAcadmCUI checks. Only comments change, so there is nothing new for a test to cover. Existing tests should pass as they are. I should still search the rest of the project for other Korean comments.